When one network read carries an S101 frame with a bad CRC or a foreign message type, the unframer throws at that frame, and everything after it in the same buffer is lost. For example, a parameter set that arrives right after a corrupt keep-alive in the same write is never applied. The bad frame should be dropped, along with the message it interrupted, and the rest of the input should still be decoded. The error should still be reported once the input has been processed.

Today `Parse(byte[], int, int)` loops over the octets and calls the per-octet `Parse`. A `DecodingException` from a wrong CRC or a foreign message type leaves the loop at once, so the octets after the bad frame in that buffer are never looked at. The caller, probably the transport decoding code, catches the exception and discards the reader. Any valid frames that followed in the same write are gone. I want to catch the exception per octet, drop the frame and the message being assembled by clearing `_isInMessage` and calling `_reader.Discard()`, and keep scanning so parsing resumes at the next BOF. I remember only the first error and rethrow it after the loop with `ExceptionDispatchInfo` so its stack trace is kept. I choose this over swallowing the error because callers still rely on the exception to notice corruption. Their extra discard after the loop should be harmless, since the messages that completed were already raised.

The class summary needs updating to describe this. The existing unframing test should change to put a corrupt keep-alive between the packets of a multi-packet message, followed by a good message. It should check that the exception is raised, that the interrupted root is dropped, and that the trailing root is still decoded. A provider-level test should check that a set written right after a corrupt frame in the same write is applied.